The playback/recording state enum has three real states (Playing, Paused, ReadyToPlay) but also carries a pile of alias names for them, such as Play, Stop, IsPlaying, IsStopped, Running and Stopped. Different parts of the app each use their own alias, so the same state is spelled several ways, logs and bound text can show an alias instead of the real name, and readers can't tell at a glance which states exist. Please drop the aliases and have every caller use the three canonical names, with the start/pause/resume/stop behaviour unchanged. The device-source selection values should likewise be referred to by their canonical names.

Today this toolbar view model decides its play, pause and stop handling from `_playStopState`, but it spells the states with aliases. It compares against `PlayStopState.Play` to choose the pause icon and the "Pause" tooltip, against `PlayStopState.Stop` to decide whether the analysis-window prompt is shown on start, whether a failure counts as an initialization error, and whether a stop request has already been handled. `IsPlaybackOrRecording` is defined as "not Stop", and the progress handler ignores updates unless the state is `Play`. The enum itself declares `Playing`, `Paused` and `ReadyToPlay` and then nine extra members that are just equal to those three. The recording services use yet other spellings: one uses `Stop`, another `IsStopped`/`IsPlaying`/`IsPaused`.

The trouble comes from the aliases themselves. Because several names share one underlying value, the compiler accepts any of them and they drift apart across files. Calling `ToString()` on such a value doesn't reliably give back the name the author wrote, which makes logs and anything that shows the state confusing. Also, a name like `Stop` for the idle state reads like an action rather than a state, and it hides that "stopped" and "ready to play" are the same thing.

I'm going to delete the alias members from the enum and rewrite every use to the canonical name. Here that means `Play` becomes `Playing` and `Stop` becomes `ReadyToPlay`. I considered marking the aliases `[Obsolete]` and migrating gradually. But all callers live in the same solution and the mapping is one to one, so removing them outright is simpler. It also lets the compiler find every leftover use for me. The same treatment applies to the device-source selection: this file checks `EEGDeviceSelectionType.NordenixDevice`, which I change to `Nordenix`. The related services move from `Q21` to `Nordenix` and from `NordenixLsl`/`Stream` to `LSLSource`. Those enums probably had the same kind of alias members. I'll need to confirm each old name really mapped to the value I'm choosing. The `Stream` and `NordenixLsl` cases matter most, because picking the wrong one would change whether the signal is republished to LSL.

Since each alias had exactly the same integer value as its canonical member, every comparison keeps its meaning. Stop handling still returns early when the state is `ReadyToPlay`, and paused and playing both still count as playback or recording. The one real risk is string-based use: `Enum.Parse`, persisted settings, XAML bindings or converters that use an alias name as text. Those won't fail at compile time, so I still need to search for the old names in XAML and config. A few comments in this file still say "Stop". They describe the idle state in plain words, so they can stay.

Other files need the same rename: the recording services, the view model that treats anything but `Pause` as playing, and a `ChannelViewType` use that moves from `EEG`/`None` to `ViewA`/`Unknown`. The build should catch any file I miss, because the removed members will no longer resolve.

Tests should pin down the state machine with canonical names. A single toggle should go from ReadyToPlay to Playing, then Playing to Paused, then Paused to Playing. `IsPlaybackOrRecording` and `IsPlaying` should be false only in ReadyToPlay. The icon should be `Solid_Pause` while Playing, `Solid_Play` while paused, and `Solid_RecordVinyl` when ready. A second stop call from ReadyToPlay should return without saving again. A test that `ToString()` of each state gives its canonical name would also guard against the aliases coming back.